PKCS#12 files protected with a long password cannot be opened. A .pfx exported by .NET with a password that does not fit in one hash block is rejected by the key-file store even when the user types the right password. Short passwords work. Any password that .NET accepts when exporting should also unlock the file here, including long non-Latin ones, so users can load their keys and sign with them.

The PKCS#12 key derivation routine builds its working buffer `i` as `len * 2` bytes: one block of repeated salt and one block for the password. It fills only `len` password bytes, cycling through the password plus its two trailing terminator bytes. Any password longer than one block is cut off, so the derived key differs from what .NET computed during export. The password input has to be padded to a whole number of blocks instead. I'll make the length the smallest multiple of `len` that holds `pass.Length + 2`, size `i` as `len` plus that, and fill all of it. The per-iteration update that adds `b` plus one to the password block must then run over every block after the salt. Each block uses its own carry that starts at 1 and is thrown away at the block's top end. The salt block is still updated by the loop that comes before it, so I leave that loop alone. For passwords that fit in one block, `passLen` equals `len` and the result stays the same.

The existing test only uses the short `Password` constant, so I'll give the theory a password parameter. I'll add an RSA case with 3DES/SHA-1 and a long Cyrillic password that should span more than one SHA-1 block. The test should check that the exported file opens, that `login` succeeds, and that the existing label, certificate and signing checks still hold with that password.